The DBNull fallback enum in Convert only offers a handful of outcomes: null, empty, zero, Nothing and False. Calling code refers to those outcomes under many other names, in French and English, such as ChaineVide, RetourneZero, Faux or DateVide, and it also needs outcomes the enum cannot express. These are an old fixed date, the minimum or maximum date, the current date and time, the original value left as is, 2, -1 and 4000000000. Existing callers should work with the names they already use. Callers also need a way to write a date without its time part as a quoted SQL literal.

Today the `RetourDbNull` enum lists only a few canonical outcomes. The conversion routine's `Select Case` turns each of them into a concrete value when the input is DBNull, for example `False` for `RetourDbNull.False`. Any other member falls through to the trailing `Return Nothing`. Callers need two kinds of addition. Some are genuinely new behaviours. Most are just other spellings of outcomes that already exist: ChaineVide, Vide, EmptyString and Blanc all mean empty, while RetourneZero, Entier and DBNullToZero all mean zero, and so on.

For the spellings, I want each name to mean the same thing as its canonical member, with no separate behaviour. VB enums allow several members to share a value, so each alias is declared with an explicit initializer such as `ChaineVide = [Empty]` or `Faux = [False]`. A DBNull input then reaches the existing `Case` branch with no new code. I considered adding a `Case` per alias, or a lookup table, but that would multiply the places where the mapping can drift apart. Giving them the same underlying value makes drift impossible. The two aliases of new behaviours, `RienFaire = AucuneModif` and `RetourneNegatif = RetourneMoinsUn`, work the same way.

Order inside the enum matters. A VB member without an initializer takes the previous member's value plus one. So the new canonical members (`VieilleDate`, `DateMin`, `DateFuture`, `DateHeureNow`, `AucuneModif`, `Deux`, `RetourneMoinsUn`, `_4000000000_`) go directly after `[False]`, before any alias. That way they get fresh, distinct values. Every alias after them carries an explicit initializer. If someone later appends an uninitialized member after an alias, it would silently collide with an existing value. That is worth a comment or at least care in review. One more side effect: `ToString` on an aliased value may yield any of the names that share it. Code that stores enum names, parses them or calls `[Enum].GetNames` probably still needs a look.

The new `Case` branches return these values:
- `VieilleDate`: `New Date(1900, 1, 1)`
- `DateMin`: `Date.MinValue`
- `DateFuture`: `Date.MaxValue`
- `DateHeureNow`: `Now`, evaluated at conversion time rather than when the call is set up
- `Deux`: `2`
- `RetourneMoinsUn`: `-1`
- `_4000000000_`: `4000000000L`, which is a Long because it exceeds the Int32 range

`AucuneModif` returns `Valeur` itself. For a DBNull input that probably means the caller gets DBNull back, which is the intended "don't touch it" behaviour. Callers must be prepared for that.

Separately, I add `ToSimpleDateBDD`. It formats a date as `yyyy-MM-dd` wrapped in single quotes, so SQL comparisons on date columns ignore the time part. A custom pattern built only from year, month and day tokens and a dash should not depend on regional date separators. Being a new shared function, it affects nothing that already exists.

Tests should pin several things down. For a DBNull input, each new canonical member returns exactly its value, including the Long type for 4000000000. A sample of aliases from each group should equal their canonical member numerically and produce the same result. `AucuneModif` should hand back the input unchanged. `ToSimpleDateBDD` should give the quoted date with no time part when given a date that has a time part. Non-DBNull inputs should still convert as they did before.